The ribbon test that checks every command in the map app's command table has a matching ribbon element fails, or would fail, now that the BrowseForBaseMap and EnterUrlForBaseMap base map commands no longer have buttons. Nothing handles those two commands, so they rightly have no ribbon control. The test should accept their absence the same way it already accepts the two empty legacy containers.

The test runs RibbonBuilder.MakeExtensionControlsConfigurableInEditMode on the ribbon XML. It then gathers every attribute value into a set and asserts that each entry of commandTableOfTheMapApp(), apart from a short legacy list, shows up somewhere in those values. At present the legacy list holds only ToolsTab and MapTabConfigurableControlsGroup. Those are containers that version 011 still registers but that are empty now, because their contents live elsewhere. The two base map commands, BrowseForBaseMap and EnterUrlForBaseMap, are probably still in the command table, but nothing handles them and no button refers to them. Any leftover command in the Except result makes Assert.Empty fail, so these two do as well.

I could remove the two commands from the command table, but that registration is probably part of what the app declares for compatibility, and it needs a look before anything changes there. I could also loosen the check, for example to a prefix match, but that would hide real gaps. The narrow fix is to add the two exact command names to the legacy array and extend the comment to say why they are there. The assertion itself stays strict for every other command. The BaseMapGallery button check that follows is separate and stays as it is.